Calling Buy or Use with an alias that does not match any shop package currently fails further down instead of being handled cleanly. An unknown alias should leave both entry points doing nothing, so callers passing stale or mistyped aliases do not break the shopping flow.

Right now Buy and the string-based Use extension both call GetShopPackage(alias) and pass the result straight on: Buy hands it to GetLocalPrices and then goes on to work with prices, and the alias overload of Use forwards it to the package-based Use. If the lookup finds nothing, a null package flows into that code, which probably dereferences it and throws, or at best behaves unpredictably. The root cause is that neither entry point checks the lookup result.

I'm adding an early return when the package is null, at the top of each method right after the lookup. That is the simplest fix and keeps the behaviour local to the alias-based entry points. Guarding inside GetLocalPrices or the package-based Use would spread the check and muddle the meaning of those helpers. A silent return fits the void signatures. Whether a warning log is wanted still needs a look. A test should call Buy and Use with an unknown alias and assert that no exception is thrown and no purchase or use happens.